Every call to the player's fall routine passes a bare 0 or 1 to choose which fall sequence plays. 0 is the obstacle chute and 1 is the module chute. Callers in the player code and in the tracker have to remember what each number means. The switch inside fall tests the same raw numbers, so a misremembered value quietly plays the wrong fall. I want every fall request and every branch in fall to name the kind of chute it means, in one consistent way. The behaviour must stay exactly the same. Only the readability and the risk of mixing the two up should improve.

Right now fall takes an integer _type as its first argument, and its switch has case(0) and case(1). Case 0 handles obstacle-style falls. It checks _obstacle, then through sceneSequence.StartSequenceFall it plays the ragdoll chute with the given name. Case 1 switches on iModuleType, for example C.MODULE_TYPE_RAIL, to pick a module-specific fall. The callers pass literals: 0 for rider, module, obstacle, untyped collider and event collisions, 1 for the non-rider failure branch, and 0 from the Tracker's too-hard-track check. Nothing at a call site says what 0 or 1 means, and the switch is only readable if you already know the mapping.

The project already keeps shared values in C, such as C.MODULE_TYPE_RAIL, so I'll add two named values there: SEQUENCE_CHUTE_OBSTACLE for 0 and SEQUENCE_CHUTE_MODULE for 1. I'll use them both in the case labels and at every call site. C# case labels need compile-time constants, so these have to be const ints and not static readonly fields. An enum would be stricter, but it would change fall's signature and every caller's type. Named ints in C match the existing pattern and keep the change mechanical.

The values must keep 0 and 1 exactly, or the behaviour shifts. It is tempting to "fix" semantics along the way, for example the "Module" collision branch that currently plays the obstacle chute, or the "hard" track fall from the Tracker. I won't do that. Each call site keeps the sequence it plays today, and only the spelling changes. The Tracker's call must be updated together with the Player ones. I should also search the rest of the project for any other fall(0 or fall(1 callers so none are left on bare literals.

No logic changes, so a test only needs to pin down that the constants equal 0 and 1. It should also confirm that a rider collision, a module-failure reason and the too-hard-track condition still reach the same switch branches as before.